A RandomSoundPool that is set up with a shared sample AudioSource does not reliably play the clip it is asked for. The sample source becomes the first source for clip 0 but keeps whatever clip it already held. So playing clip 0 can produce some other sound, depending on which source gets picked. Every source for a given index should play that index's clip.

Right now, when RandomSoundPool builds its sources, slot 0 of clip 0 reuses SampleAudioSource directly. The copies get Sounds[st], but the sample keeps its existing clip. A request for clip 0 that happens to land on that source plays the wrong sound, or plays nothing if the sample had no clip. The fix is to assign Sounds[0] to SampleAudioSource when it is taken into the pool, and to skip that when the entry is null so an existing clip is not wiped. I'd rather give the sample the clip at build time than create a fresh copy for slot 0, because reusing the sample is deliberate and saves a source. SoundPool has the same flaw in its Initialize, where slot 0 is never given Sound even though its later reassign loop does set it. That one gets the same treatment, and its comments need rewording to match.

The test should build a pool with two clips and a Count of 2, and attach a sample source that holds no clip. It then calls Play(0) twice, so both sources for clip 0 are likely used, and asserts that the recorded plays are "Clip0" twice. The file's header comment should also mention the sound pool.